In the temperature drift dialog, if I pick a different algorithm for a sub-order and then press Cancel, the pick is not thrown away. The next time the dialog opens from the API, that sub-order shows the algorithm I picked and cancelled, not the one that was saved before. Cancel should leave the caller's algorithm choices exactly as they were. Only OK should commit them. This matters because people open the dialog, try a choice and back out, and they expect the stored configuration not to change behind their backs.

Today SetList_Index_AlgorithmItem stores the list it receives straight into m_List_Index_AlgorithmItem. The OK handler's comment says the algorithm indices are recorded at the moment of selection. So selecting in a combo box writes into that list, and the list is the caller's own object. Cancel can't undo anything, because the caller's list has already been changed. When the API reopens the dialog with the same list, LoadComboBoxSelectedIndex shows the cancelled choice.

The smallest fix is to copy the list in SetList_Index_AlgorithmItem with new List<int>(...). Selections then change only the dialog's copy, and the caller's list stays as it was. Another option is to snapshot the indices and restore them on Cancel, but that leaves the aliasing in place and relies on every close path restoring correctly. Closing the form another way could still leak the change. Copying on the way in is simpler. I also need to check that the OK path hands the copied indices back to the caller, probably through a getter the API reads after OK. Otherwise confirmed choices would be lost. I'll reword the OK comment to say the indices go into the copy.

For a test, seed the server with two algorithms through a standalone dialog's UpdateServer_AlgorithmData. Then create a fresh API so it loads them, and drive ShowTemperatureDriftDlg with a small TOOL_CFG file. An Application.Idle hook waits until the dialog is visible, then removes itself. It reads CbBAlgorithm_1's SelectedIndex, optionally selects index 1 and checks that TxtAlgorithmContent_1 shows "1,2,3,4", then clicks BtnCancel. ShowTemperatureDriftDlg should return 0.

The test opens the dialog twice. The first time it selects index 1 and cancels. The second time it selects nothing and just cancels. Both runs must report 0 as the index shown on open. That shows the cancelled selection did not leak into the API's stored indices.